The methods that query pre-sale status and total a table or a card pass local variables to the services layer whose names do not match what the services actually write into them. In the pre-sale query, a comment is needed just to explain that the promo-code variable really holds the points value, the CPF/CNPJ variable holds the redemption value, and so on. The table and card totals likely have the item and client counts crossed the same way. This makes the code easy to break on the next edit. Rename things so each variable holds what its name says, without changing what callers receive.

Right now the pre-sale status query declares a set of strings and passes them by ref to `_services.ConsSituacaoPreVenda`. The comment above the call admits the mismatch. `ReshopPromoCode` gets the points value, `ReshopValorResgate` gets the discount, `ReshopValorDesconto` gets the promo code, `CpfCnpjCli` gets the redemption value, and a leftover `retornoExtra` gets the CPF/CNPJ. The labels written into `retorno[7]` through `retorno[10]` are correct only because each one reads from the "wrong" variable on purpose. `situacaoAtualMesa` is also misnamed, since this is a pre-sale, not a table.

The cause is that the locals were named in a different order than the parameters of the services method. No value is lost, but nobody can read this without the comment. A reasonable future edit, such as pointing "Reshop Promo Code" at `ReshopPromoCode`, would quietly print the points value. I will make the names follow the parameter order and drop the comment.

For the pre-sale query, the order becomes the status, CPF/CNPJ reshop, sale, transaction, then a new string for the points value, then discount, promo code and redemption value. After that come `qtdeCli`, the device id, `pontosResgatados`, and `CpfCnpjCli` last in place of `retornoExtra`. Each output line then reads from the variable whose name matches its label. The strings in `retorno[7..10]` stay what they were. The points value still isn't reported, as before. I'm not adding an output line for it, so the array layout stays the same for callers. The companion status method elsewhere is being renamed the same way, which gives me a cross-check on the parameter order.

The two totalling methods, for table and card, have what looks like the same problem with `qtdItens` and `qtdClientes`. They pass `qtdItens` before `qtdClientes`. By the same reasoning, the services signature probably takes the client count first, but I still need to look at `TotalizarMesa` and `TotalizarCartao` to confirm before swapping. I'll declare the counts in the new order, pass `qtdClientes` then `qtdItens`, and build the returned array in that same order. Index 3 still carries whatever the services put in its fourth argument, and index 4 the fifth, so callers indexing positionally see no change. I'm also dropping the first `objReturn` initialiser: it is always overwritten before use, and it keeps the stale order visible. I'm deliberately not reordering the array to suit the old names. That would swap the values callers get.

The edge case I care about is exactly that positional contract. Whoever consumes `objReturn[3]` and `objReturn[4]`, and `retorno[7..10]`, must not notice anything. Even so, callers that assume index 3 is the item count are worth a look, because the old names may have misled them. This step only fixes names, not consumer logic. `pontosResgatados`, `qtdeCli` and the device id keep their positions, and the exception handling is unchanged.

A test should call the pre-sale query against a record with distinct known values for discount, promo code, redemption value and CPF/CNPJ. It should assert that each label in `retorno[7]` through `retorno[10]` shows its own value. For the table and card totals, a fixture whose item count differs from its client count should confirm that indices 3 and 4 hold the same numbers as before the rename. It should also confirm which of those is the client count, so the new names are shown to be true.